Launching the program fresh and playing typed lines are helpers that only the start tests have. Other test classes that need to relaunch the game or drive it with typed commands have to copy that code. Every test should be able to launch and play the same way.

StartTests has two private static helpers. Launch resets EngineHost, reloads PlayerPrefs, clears UserData.Instance, runs DataManager.Init and UserData.Init, then calls Program.Start. Play feeds each line to Program.Execute and collects what it prints into a StringWriter. I'm moving both into the GameTest base class as protected statics so every test class inherits them. StartTests then stops declaring its own copies and no longer needs the ObscuredTypes using. The steps inside the helpers stay the same. The doc comment now explains why Launch calls DataManager.Init and UserData.Init itself: the tables stay loaded from an earlier test, so the DataManager.Init that LogoManager runs would not read the profile. Launch reads it the way a new process's DataManager.Init would.

Other changes go alongside this one. StartTests waits 4 instead of 5 after a relaunch, and it splits the wait from the tap into separate Play calls. Probably unrelated to that, the UIInput label now takes the input's own name, and the name tag labels are renamed to nametag_name and nametag_chat. Tests should show that a relaunch through the shared Launch still reaches Intro and then Lobby, with the saved nickname and items intact.